The connection setup page never gives me a blank row marked "NEW" to fill in, so I can't add a connection from the grid. Even when a "NEW" row is saved, the record it adds to apconnect is completely empty. I want a usable "NEW" row below the existing connections, and saving it should store the name, type and connection string I entered.

Today QueryAction binds a copy of the provider's apconnect table, then builds a row with cntid set to "NEW" but never adds it to the table, so the grid has no blank row. cntid is probably an auto-increment numeric column, so the string "NEW" probably can't be stored there anyway. On save, a "NEW" row runs ReDim oValues(4), which gives five elements that are all Nothing. AddRecord therefore gets an empty record, and cName, oDropList and conStr are ignored.

I still need a separate table, because the code later disposes the bound table and must never touch the provider's own one. So I clone the structure instead of copying it. On the empty clone I turn off AutoIncrement first, since a string column can't auto-increment, and then set cntid to String. I import each provider row, so the existing ids become text, and then add the "NEW" row. For a new record I build the values as Nothing for cntid (the provider assigns it), the name, the dropdown value, the connection string, and Nothing for memo. This order probably matches the apconnect columns, and that still needs a look. The update branch for existing rows stays as it is. A test should check that the grid lists every existing connection plus one row reading "NEW", that saving that row creates a record with the entered values, and that editing an existing row still updates it.